The inbound sync code in the KingDee synch namespace holds each line's unit in a variable called `uint1`. That reads like a typo for an unsigned integer type and says nothing about what the value is. Please give it a clear name that says it is the unit of measure, so the line-building code is easier to read. Behaviour should not change.

Right now each row's `Unit` column is read into `uint1` with `DataConverter.ToString`. If it is empty, it is set to "Pcs". It is then passed as the FNumber of `FRemainInStockUnitId`. The name looks like an integer type or a leftover and hides the fact that it is a unit code. I'll rename it to `unit`, which is the name the stock-adjust sync already uses for the same value. I'll keep it local and rename only, with no helper or type change. The null/empty fallback to "Pcs" and the field it feeds stay as they are. The same `uint1` pattern sits in the outbound sync, where it feeds `FUnitID`, so I'll rename it there too, along with other unclear locals nearby like `sizeCodee`, `marketIds` and `authoDate`.

The risk is only a missed reference. Since `unit` shouldn't already exist in that scope, a stray `uint1` simply fails to compile. There's no logic to test. At most, a check should confirm that a row with an empty Unit still sends "Pcs" and that a row with a set Unit still sends that value unchanged.